ChangeBitmapColor is supposed to replace a bitmap's old background colour with a new one. The pixels that matched the old background come out black or white instead of the requested colour, because the fill is reduced to two tones somewhere before it is combined with the bitmap. Any caller asking for, say, a red or grey background gets the wrong result. The new background must show the exact colour requested. The mask steps and the monochrome conversion should behave as they do now, and the file's header and method comments should describe how the method actually works.

ChangeBitmapColor builds three DIB sections and selects each into its own memory DC. hBufDC records where the source matches lOldBkColor. hMaskDC holds that mask inverted. hNewObj holds the fill colour. They are then combined with BitBlt raster operations into the DC holding the bitmap's GDI copy. All three are 1-bit DIBs using the same two-entry palette, black at index 0 and white at index 1. The comment near the first CreateDIBSection says this on purpose, so that the blits combine bit for bit.

That choice suits the two masks but not the fill. When the rectangle is filled with lNewBkColor inside a 1-bit DIB, GDI has to map the colour to one of the two palette entries. Every fill therefore becomes black or white before it reaches the final blits, and the replaced background can never show the requested colour. Only the fill's storage is wrong; the masking logic is fine.

My fix is to make the hNewObj DIB 32 bits per pixel and to set biSizeImage for that depth, iWidth * iHeight * 4, replacing the 1-bit stride formula. The masks stay 1-bit, because their job is to be pure AND/OR masks, and promoting them would change how the raster operations behave. I could use a DDB from CreateCompatibleBitmap for the fill, which would match the screen depth. But the rest of the method works in DIB sections with explicit headers, and a 32-bit DIB gives a fixed, known depth whatever the display format is, so I will stay with a DIB. 24-bit would also keep colour, but it needs a padded row stride, and 32-bit avoids that arithmetic.

There are a few edge cases. bmi3 still sets biClrUsed and biClrImportant to 2 and fills a colour table. For a 32-bit BI_RGB DIB that table is only advisory, so it should do no harm. I will leave it unless it turns out to misbehave, but it is worth a look. The size product is computed in int before the cast to uint, so a very large bitmap could overflow. That is unlikely for real images, but I will note it. When a 1-bit mask and a 32-bit source meet in BitBlt, GDI converts using the DC's text and background colours. I need to check that the blits involving hNewObj still give the intended result. ConvertToMonochrome does not change. The file header and the method's summary comment need rewording, since they currently say every DIB is 1-bit and shares the palette.

A test should take a bitmap with a known background and a differently coloured foreground. It should call ChangeBitmapColor with a saturated colour such as pure red or mid-grey, and check that former background pixels now hold exactly that colour and foreground pixels are unchanged. A second case should use black and white as the new colour, to confirm nothing regressed there. A third should check that a bitmap with no pixels matching lOldBkColor comes back identical.